The fiscal service no longer builds. Its calls into the registrar store and the shared types still use older parameter names, so registrar discovery fails to compile at the points where it saves the registrars returned by the tax service. I want the service brought back in line with the current store, signing and licence-gate APIs, with the same behaviour as before. Each registrar found on the tax service must still be saved with its point name, point address, registrar name, organisation, tax numbers, cash-desk number and closed or active state.

There are two places in this file that turn DPS answers into registrars, and both end in `_store.UpsertRegistrar(new FiscalRegistrarUpsert(...))`. One takes its fallbacks from `identity` and the other from `company`. Both build the record with named arguments: `Name`, `Address`, `TransactionName`, `TaxId`, `LocalNumber` and `Active`. The upsert type now probably declares these as `PointName`, `PointAddress`, `RegistrarName`, `Tin`, `CashDeskNumber` and `IsActive`. Named arguments must match the declared parameter names exactly, so both call sites fail to compile. The failure is in naming only. The values are still correct.

I am renaming the arguments, not adding a positional overload or a compatibility constructor to the record. The new names also describe the data better. `taxObject`'s Name is the point of sale. The transaction's Name is the registrar itself. "Tin" is the field DPS actually returns. Keeping old aliases would leave two vocabularies in the store API, and the next reader would have to work out which is which. I keep the named-argument style rather than switching to positional arguments. Several of the arguments are strings with nullable fallbacks, and positional strings could be swapped by accident without any compile error.

Each expression keeps its exact meaning. `PointName` still falls back from the tax object's Name to the transaction's Name and then to "ПРРО". `PointAddress` still defaults to an empty string. `RegistrarName` falls back to the fiscal number. `Tin` falls back to `identity.TaxId` in the first path and to `company.TaxId` in the second. `CashDeskNumber` is used only when `NumLocal` is greater than zero, so a missing, zero or negative value becomes 1. `IsActive` is always the negation of `closed` or `isClosed`. I also add `using Brilelor.Windows.Forensic;`. Something this partial class uses probably now lives in that namespace, and I will confirm which type needs it once it compiles.

The same rename sweep has to cover the other partial files of `FiscalService`. They still refer to `store`, `logger`, `licenseGate`, `signer` and `certificates`, but the injected dependencies are now held in underscore-prefixed fields. They also pass argument names to `CompleteLicenseCheck` and `SignAttached` that have since changed. I will check every call site of the upsert record elsewhere in the solution. Tests that construct it directly will break in the same way.

A test should run both discovery paths on a DPS payload and check that the saved registrar keeps the mapping. The tax object's name and address should become the point fields, the transaction name the registrar name, and Tin and Ipn should come through. `NumLocal` values of 0, absent and 5 should give 1, 1 and 5. A closed registrar should be saved as not active. The name fallback chain down to "ПРРО" and the Tin fallback to the company or identity value are also worth pinning.